The mesh-transform step's view model no longer builds against the current shared MVVM and dialog utilities: the property-argument, style and confirmation-dialog APIs it calls have changed their signatures. It needs to compile again with behaviour kept as it is. The checkbox list must still show mesh names. Unchecked meshes must still fade to 0.1 opacity. The short-flow question in Simple mode must still decide whether the model-analysis steps run.

This view model uses three library APIs whose shapes have changed. It builds each TransformMeshItem label with a UIPropertyCA<string> that takes the display name as its first positional argument. Other call sites now pass that value as defaultValue, so the positional form probably binds to a different parameter or is ambiguous. Slot 0's refined style is built through a Style constructor with an opacity parameter, which seems to be gone. The short-flow ConfirmationDialog call passes only a title and a message, while other callers now also pass a DialogID. I'll name defaultValue explicitly so the display name lands where it belongs.

For the style I'll build new(true) with an Opacity initializer. My guess is that the boolean is the visibility flag, but I want to confirm that in Style before relying on it. I'll keep the opacity expression exactly as it is. A mesh missing from AllObjects, or one that is checked, gets 1, and an unchecked one gets 0.1. Slots 1 and 2 stay Style.Invisible. For the dialog, a fresh Dental.Utils.MVVM.DialogID matches how the other callers adapted. Other users of the old overloads elsewhere probably need the same treatment. A test should pin down the opacity of checked, unchecked and unlisted meshes. It should also check that the dialog's answer still sets ModelAnalysisStepsActive.